The comments in the chart view base class read like bookkeeping notes rather than documentation. They are full of numeric tags, "joined from" remarks, mentions of where other bodies are kept, and asides about members that are "declared in no part". A maintainer reading DrawMarginEdge, the legend-icon freeing flag, the series-title list or wsnvz has to get past that noise to learn what the code does. These comments should say only what each member does, who calls it and what the cryptic names stand for. Behaviour must stay exactly as it is.

Today several comments in this view class describe a member by its history instead of its job. The series-title list is tagged with a numbered label. DrawMarginEdge's comment opens with where it was "joined from" and with a rival DrawMarginBorder that is kept in a side file. Only then does it say what it does: it draws a one-pixel frame along the margins in the border's colour, with anti-aliasing off. The legend-icon flag comment and the wsnvz comment work the same way. They carry labels, "first-commit" notes and remarks about members being declared nowhere, mixed in with the useful part.

The problem is only readability. None of the notes change behaviour, and several point at things a reader cannot act on. The useful content is always there, just buried: the name mappings (m_chart.m_iClientSizeW/H to lmtct/lmtcs, ThinBorderVisible to anglw, m_Color to anaba), the fact that the render pass in LightningChart.Joined frees the legend icon data through PendingFreeLegendBoxIconData and clears the flag, and the grouping rules for wsnvz. For wsnvz the rules are: uncategorised means one untitled group in LegendBoxOrderIndex order, categorised means one titled group per list that has a shown item, and Kind 0 means no category title.

I'll rewrite each comment in place and keep every fact that explains the code. That covers the caller relationships (LanneRen.13 ibiqp draws the groups, LegendBoxLayoutCalculator.MeasureLegendBox measures them), the name glossaries and the note that the base view has no legend items. I'll drop the tags and the history. I considered deleting the comments outright, but the obscure names such as anglw, lmtct and wsnvz really need the glossary, so I'm condensing them instead. I'm also not renaming the members, which would be the thorough fix. That reaches far beyond comments and would touch callers in other files.

The same cleanup runs in other files as well: the chart's dispose helpers, the ViewXY axis-height and scale-break comments, and the engine-start count and timer-tick notes. The style should match everywhere: what the member does plus a short glossary. I'll check that no rewrite loses a mapping a later reader depends on. One example is the device-state order in the dispose path, where phltp and phlto stand for SessionInvalid and SessionValid. The remaining files still need a look for leftover tags in the same style.

Because only comments change, there is no behaviour to test. The build should produce the same code, and existing tests should pass unchanged. The one check worth making is a text search over the touched files for the old numeric tags and "joined from" phrasing, to confirm none are left half-edited and that every rewritten comment still sits directly above the member it describes.